When a document is saved in Business but marking its note "I" fails, the send loop carries on as if nothing happened and finally reports success. The user never sees the failure. The send should stop, show the error, and leave the note unmarked.

Right now impostaStato catches every exception, logs it under "Imposta Stato" and swallows it. Because of that, the send loop in btnInvia_Click keeps going after the call that marks a saved note "I". btnControllate_Click is also silent when the same call fails. The comments even say callers get no sign of failure. I'll rethrow after logging so the callers' existing handlers report the error. In the send path that should probably become "Errore di inizializzazione (8)", but that needs a check against the handler. btnControllate_Click needs its own catch that shows the message, and it must skip AggiornaGriglia. Notes handled before the failing one keep their new state, and I'll document that instead of trying to roll it back.

The test in the send fixture should cover this case. It sets up bolla 331 with one row and points cnnSara at a DSN that doesn't exist. It then asserts that the error (8) message appears and that "Invio documenti terminato." does not. It also checks that tm_conto stays 4010001 and StatoLogo stays empty.